The upload service still refers to upload-specific transfer states that the shared transfer lifecycle does not define. Because of this, the server and client sides cannot agree on whether a transfer is ready, failed or finished. The service should report and check the same lifecycle states everywhere.

Right now the service checks and returns StateUploadReady and StateUploadFailed. In updateRegistry, a transfer is unregistered unless its state is "upload ready". continueUpload and completeUpload answer an unknown or expired id with a "failed" result instead of throwing. The shared FileTransfer.State enum is being reworked to INITIALIZING, RUNNING, CANCELED, TIMEOUT, FAILED and COMPLETED, plus the serving-side answers REJECTED, TRANSFER_NOT_FOUND and FILE_NOT_FOUND. So the upload-specific names have nothing to bind to. I map "ready" to RUNNING, which is the non-final state that still accepts blocks, and "failed" to FAILED. On the client, "finished" becomes COMPLETED.

I could add aliases to the enum instead. I won't, because values() must keep matching the ordinals and the lifecycle shouldn't have two names for one state. TRANSFER_NOT_FOUND now exists and looks like a fit for unknown ids. I keep FAILED for them anyway so the documented "report as failed" behaviour holds, and because the client's sendBlock and finishTransfer only test for RUNNING or COMPLETED. Other users of the old names probably need the same update.

Tests should pin down three things. An unknown id yields FAILED from both continue and complete. A RUNNING transfer stays registered. Any other state unregisters it.